The page tests gather a line's words and link buttons with their own copy of the ordering and filtering rules. This copy can drift from the shared helper. Tests should read line contents exactly the way the rest of the project does, so they keep agreeing with it.

Right now `items` in GamePageTest collects every `BBLayoutItem` under a `BBMultiPassLayoutLine`. It drops any named "parkedLink" and sorts the rest by `transform.localPosition.x`, giving left-to-right order. `text` and anything else in the tests built on `items` depend on that result. `BookboundHost` already has an `items(line)` helper that probably applies the same rules. Keeping a second private copy in the test base means a fix to one could silently miss the other.

I'll keep the protected static signature so subclasses and `text` don't change, and make it a one-line delegation to `BookboundHost.items`. I still need to check that the host version also excludes parked links and sorts by local x. If it differs, the expectations built on `text` would shift. A test should pin down that a line containing a parked link yields only the visible words and links, in left-to-right order.